This is a cleanup request for the block and ball spawning script. The ring-filling loop wraps its slot index with a hard-coded 8. A comment beside it admits that 8 is simply ELEMENT_COUNT. If the ring size ever changes, that wrap will quietly disagree with the rest of the code. The element factory methods all name their single returned GameObject "elements", a plural that misleads readers next to the real elements array. One call also uses a "this." qualifier where nearby calls don't. I'd like these tidied without changing spawning behaviour.

The script builds a ring of ELEMENT_COUNT slots at each Z step and stores them in an elements array. In the branch that places a ball, the code starts at the ball's slot in randomStart. It then loops ELEMENT_COUNT - 1 times, incrementing randomStart and wrapping it with a literal 8. Each slot visited gets a placeholder block of style 4. The comment there explains the 8 by saying it equals ELEMENT_COUNT. That comment is really a warning sign: the loop bound already uses the constant, and the wrap uses a copy of it. If someone resizes the ring, the loop bound and the wrap would no longer match. With a larger count, the modulo would reuse slots 0 to 7 and leave the higher indices unfilled. With a smaller count, it would index past the array.

The fix I want is to wrap with ELEMENT_COUNT directly. While ELEMENT_COUNT is 8, as the existing comment says, this is behaviour-preserving. The walk still covers every slot except the ball's own, once each, and still places style 4 placeholders using mAllAngles[randomStart]. I'll rewrite the comment so it describes wrapping around the ring instead of pointing at the number. I considered keeping the literal and just asserting it equals the constant, but that keeps two sources of truth for no benefit.

The second issue is naming. CreateBlock, CreateBall, CreateLongBlock, CreateSpeedUp, CreateEndBlock, CreateBlockBox and CreateBlockCross each instantiate one prefab into a local called elements. That local shadows the meaning of the class-level or method-level elements array the callers fill. Someone skimming CreateBlock can easily think it touches that array. Renaming the local to element in each factory makes it clear that one object is built and returned. These locals are method-scoped, so the rename can't affect anything outside the bodies. Every use inside has to change consistently: the Instantiate result, the eulerAngles and SetParent calls, and the Find lookups for "block/CountText", "block" and "midpoint". Only after that can the return statement return element. I'll leave CreateSpeedUp's half-interval offset and its comment as they are.

I'll also drop the "this." in front of lastPositionZ in the color-block call. The placeholder call a few lines below already uses plain lastPositionZ. No parameter or local in that method should be shadowing it, but that's worth a quick check before removing the qualifier, since removing it would change which variable is read if one did.

A few things I'm deliberately not touching. The material assignment differences stay: CreateBlock and CreateLongBlock set a two-entry materials array, while CreateBlockBox and CreateBlockCross set material. The midpoint toggling logic and its 1-in-4 condition stay too. Unifying those would alter rendering or gameplay, which is out of scope for a cleanup.

For testing, the key property is that a ball ring still yields exactly one ball and ELEMENT_COUNT - 1 placeholder blocks. Those placeholders should cover every other index exactly once, for any randomStart in range, including the last index where the wrap first fires. A test should parameterise on ELEMENT_COUNT if it can, so a future resize is caught. Beyond that, a play-mode spawn of a few levels should show identical layouts, rotations and materials as before. That confirms the renames changed nothing observable.